The test fixtures that build relay parameter units call the factory and AddNumericUnit/AddUnit methods with named arguments whose names say nothing: `_new`, `_new2`, `_isActive`, `_default`, `formula`, and in other fixtures `expressions`, `autoExpressions` and `isImmutable`. A reader cannot tell from the call which argument is the rating range, which is the analog transformer, or what the flag after a formula does. The framework now uses descriptive parameter names. The tests should be updated to use them so they compile and read clearly. Usings that are no longer needed should be dropped as well.

In this fixture, FillMode adds the Fault unit through Parameters.AddUnit with a `formula:` argument. FillAnalog adds Freq, U and Phi through Parameters.AddNumericUnit. Those calls pass `_new:` for the rating (RatingF, RatingU), `_new2:` for TransformerU and `formula:` for the expression string. The LibraryFactory.F.Base and U.Base calls take `_isActive:` and `_default:`, and Phi.UI takes `_isActive:`. These names are placeholders and carry no meaning. Elsewhere the same concept goes by several names: `formula`, `expressions`, and a trailing flag that is called `autoExpressions` in one place and `isImmutable` in another.

The framework signatures are being renamed. The rating is now `rangeSource`, the transformer is `analogTransformer`, the expression is `derivedFormula`, the flag is `stayActiveOnDerived`, and the factory arguments are `isActive` and `data`. Named arguments break at compile time once the parameter is renamed, so every call site has to follow. In this file I map the names one to one and leave the values alone: 50 for Freq, 0 for U, and the same formula strings, including the Math.Max/Direction expression for U. The comments describing U's behaviour stay valid as they are.

I could keep the old names as overloads or obsolete aliases, but that would keep the confusing vocabulary alive. The tests are the main consumers, so a straight rename is simpler. Positional calls, such as the LibraryHelper calls in sibling fixtures that pass RatingF and TransformerU positionally, need no change as long as the parameter order stays the same. That order is worth confirming against the new signatures. The `Units.Identified` using is probably left over in this file and can go. I should still check that nothing here depends on it.

The other fixtures get the same rename, including the ISC/USC calls that use `stayActiveOnDerived: true`. No behaviour should change. The existing tests should pass unchanged, and their pass is the thing to confirm: Freq defaults to 50 and follows Settings.Freq, and U still evaluates its formula against Umin and Upd.